Cancelling payment vouchers from the payments screen fails badly when a payment cannot be cancelled. This happens when the payment is already cancelled or when the PAC refuses it. The error escapes instead of telling the user anything useful. What is wanted: each refused payment stays exactly as it was, the others are still cancelled, and the user sees a warning that names each failed payment's folio and gives the reason.

Today CLS_InvoicesPagos.CancelarPago asks for confirmation when Preguntar is set. It then runs CLS_Invoices.CancelComprobante over the list with ForEach, so the first exception aborts the loop and bubbles out. That is why InvoicesTests asserted ThrowsAny on a second cancel. A refusal for one payment also stops the payments after it in a multi-payment NumDoc. I'll replace the ForEach with a loop that catches the exception around each CancelComprobante. Each failure goes into a list as "No se pudo cancelar el pago {series}{number}: {message}". At the end, all failures are shown in one "Aviso" warning box. Catching inside CancelComprobante is the wrong layer, because CLS_Invoices probably serves other callers that rely on the throw. Collecting the failures gives one message box rather than one per payment.

The existing test's ThrowsAny line has to go, and its name and summary no longer promise "once". A new IssuingTests fact should pin down three things. A stamped payment gets cancelled after the "¿Desea cancelar 1 pago(s)?" question. Cancelling it again produces the "ya está cancelada" warning. A voucher the PAC never stamped produces the PAC's message with the upper-cased UUID and stays uncancelled.